The lineup drop handler's local variables have cryptic names that make the drag-and-drop logic hard to follow. Drag handlers are called `po` in the role drop, the jersey drop and the resize check, alongside `lrdh`. The dragged jersey is `pJrs`, and the return-slot handler is `retObjLineupP0`, which is easy to misread. Please rename these locals so each name says what it holds, whether a role drag handler, a jersey drag handler, the dragged jersey or the return drop handler. Behaviour must stay exactly the same. This is a readability cleanup so the swap and role-restore paths are easier to review and maintain.

In OnRoleDropped, OnJerseyDropped and IsResizeable, the code fetches a component from eventData.pointerDrag and keeps it in a local with a name that says little. The name `po` holds a LineupRoleDragHandler in one method and a LineupJerseyDragHandler in the other two, and IsResizeable then uses `lrdh` for the role handler. Someone reading OnJerseyDropped has to keep three things straight: `po` is the jersey drag handler, `pJrs` is the PlayerJersey on the dragged object, and `playerJersey` is the jersey on this drop target. The return-slot handler `retObjLineupP0` ends in something that looks like the letter O but may be a zero, which is unclear.

I'll name each local after its type and role. In both drop methods and in IsResizeable, that means `roleDragHandler` for a LineupRoleDragHandler and `jerseyDragHandler` for a LineupJerseyDragHandler. `pJrs` becomes `draggedJersey`, which sets it apart from the existing `playerJersey` on the target. `retObjLineupP0` becomes `returnDropHandler`, because it is the LineupJerseyDropHandler found on the object that GetReturnObject gives back.

I am keeping the other short names as they are, such as `pcEa`, `pcEaOld`, `hCaptain`, `retObj` and `bRes`. They are at least somewhat readable, and renaming them would spread the change across the swap logic with little gain. I could pull the repeated GetComponent-and-null-check into a helper, but that would change the shape of the code and not only its names, and that is not wanted here.

All of these are method-local variables, so no other file depends on them and nothing outside this class needs to change. I need to rename every use in each method, including the later calls: DroppedOnEventHandler, GetRole, GetReturnObject, GetPlayer, GetDropArea, DispatchDraggedOnBench and DispatchDraggedOnPlayfield. I also need to rename every `.gameObject` access passed to OnRoleDroppedOnPosition.Dispatch for the Captain, Freekick, Corner and Penalty roles. Missing one would simply fail to compile, which is a useful check. I also have to make sure no new name collides with an existing local in the same scope. `playerJersey` is already taken in OnJerseyDropped, which is why the dragged one gets a distinct name. `roleDragHandler` and `jerseyDragHandler` are each declared at most once per method.

The behaviour has to stay the same, including the edge cases. A drop of a role onto a bench slot still goes down the DropArea.Bench branch, and IsResizeable still checks `_dropArea` the same way for role drags. When the dragged object has no PlayerJersey, `pcEaOld` still stays null. When `pcEa` is null, the return-object block is still skipped. The branches and their order are unchanged, since only identifiers differ.

Because nothing observable changes, the main check is that the project compiles cleanly. If there are existing edit-mode or play-mode tests for lineup drag-and-drop, they should still pass as they are. If I added coverage, it would pin down four things. A role dropped on the playfield calls DroppedOnEventHandler and dispatches OnRoleDroppedOnPosition with that role and the target gameObject. A jersey swap whose return slot is on the playfield re-dispatches each role flag that was set onto the return slot. IsResizeable returns true for a jersey drag. IsResizeable follows its bench/playfield rule for a role drag.